The shared vocabulary across the launcher has been unified: the shell's live state, the server-failure state, the session-cookie request's fields and the recovery-reload parameter now carry new names. The web shell view model still uses the old names, so it no longer builds and reads inconsistently next to the rest of the UI. It needs to be brought in line with the renamed members. Its behaviour must stay exactly as it is: when the fallback panel shows, its Persian titles and messages, cookie reload versus navigation, and the once-per-outage automatic reload.

Right now the web shell view model decides visibility with `State is not (ShellState.Loading or ShellState.Active)`. It maps `ShellState.SiteUnavailable` to the "site temporarily unavailable" title and message. It marks a successful load with `ShellState.Active`, which resets `_reloadedForThisOutage`. It builds `SessionCookieRequest` values with `Redirect:` and `Target:` named arguments. It also calls `ShellStateLogic.ShouldReloadOnRecovery` with a `connectivityOnline:` argument. All of these refer to names that have been renamed elsewhere. The same kind of rename runs through the neighbouring UI code: `ConnectivityState.Online`, `AccountState.SignedIn` and `Expired`, and the `MyGamesFilter` members. So this file is now a set of broken references, not a logic problem.

The fix is a straight mapping. `Active` becomes `Online` and `SiteUnavailable` becomes `ServerError`. `Redirect` becomes `Reload`, `Target` becomes `NavigateToPath`, and `connectivityOnline` becomes `connectivityRestored`. I could add aliases or keep the old enum members as obsolete duplicates instead. That would leave two names for one state, and the `switch` expressions over `State` would quietly stop matching one of them. Renaming at every use site keeps a single vocabulary.

The spots that matter are where meaning could drift. The cookie requests use named arguments, which helps here. If a parameter is renamed but a call site is missed, the build fails instead of binding to the wrong parameter. I need to keep the pairing exact. With no pending sign-in target the request is `Reload: true` with no path. With a pending or explicit target it is `Reload: false` with `NavigateToPath` set to that target. The session-refresh path that rewrites the cookie stays `Reload: true`. The boolean has to keep its sense: `Reload` true means what `Redirect` true meant, not the opposite.

For state, the two interception points (library and sign-in) still pick between the live state and `Loading` based on `_hasLoadedPage`, only under the new name. `IsFallbackVisible` still excludes exactly two states, so `Offline`, `ServerError`, `RuntimeMissing`, `Crashed` and anything else still show the fallback. The recovery check still fires only on `ConnectivityState.Online` and only while `_reloadedForThisOutage` is false. The connectivity enum and the shell enum now both have an `Online` member. That reads fine because each is always qualified, but I'll keep an eye on it.

Some comments in the file still say "Active", such as the ones next to the library and sign-in interception. They describe the same rule, so they are probably worth updating in a later pass for consistency. I'll also look for other consumers that still use the old names, such as XAML triggers, tests or logging that compare states by name. A string-based comparison wouldn't be caught by the compiler.

Tests should fix the behaviour in place. `IsFallbackVisible` should be false for `Loading` and `Online` and true for every other state. `FallbackTitle` and `FallbackMessage` for `ServerError` should return the server-unavailable text. A sign-in with no pending target should raise a request with `Reload` true and no path. With a target, it should raise `Reload` false and `NavigateToPath` equal to the target. Going back online after an outage should raise `ReloadRequested` only once until a successful load moves the state to `Online` again. Intercepting the library before any page has loaded should leave the state at `Loading`.